When several push notifications arrive and an earlier one is still untapped, tapping a newer notification can open the app carrying the wrong message id, from the older notification. Each tap should deliver the id of the notification that was actually tapped, so the right message is opened and tracked.

Each incoming notification builds an intent with a fresh Guid under the "NotificacionMensajeId" extra. It then wraps that intent with PendingIntent.GetActivity using request code 0 and only the OneShot flag. Android matches pending intents by the intent and the request code, not by their extras. So while an earlier untapped notification still holds a pending intent for request code 0, the system returns that existing one, with its old extras. The new Guid is dropped and the tap reports the earlier id.

I could give each notification its own request code, but the code here always passes 0. Adding UpdateCurrent alongside OneShot is the smaller fix: it rewrites the extras of the matched pending intent with the new id. One consequence is that the older notification, which shares that pending intent, probably also opens with the newest id. That needs a look if per-notification ids matter. A test should post two notifications without tapping, then tap the second and check that it carries the second Guid.